The bit-stream reader's fixed-width read methods (Read2, Read3, Read7, Read8) now return a wider integer type. As a result, the VP9 payload descriptor parser no longer builds, because it assigns those results straight into byte and short locals. It needs to compile again and keep parsing the layer indices, reference diffs and scalability-structure group fields exactly as it did before.

The parser reads the layer-index block (temporal and spatial layer IDs, TL0PICIDX when not in flexible mode), the P_DIFF loop in flexible mode, and the picture-group entries of the scalability structure. Each result goes into a byte or short local. That used to work because the reader handed back those narrow types. Now it probably returns something wider, and C# does not narrow implicitly, so every one of these assignments fails. Read1 still returns bool, and those lines stay as they are.

I am keeping the declared local types and adding an explicit cast at each site. I could widen the locals to int instead, but several of them, such as tl0PicIdx, pDiff and dependantFrame, are only read to advance the stream. The loop bounds that use groupCount and numberOfDependantFrames work the same either way, so keeping the narrow types means the smallest change. No value is lost. A 3-bit or 2-bit read fits easily in a byte, an 8-bit read tops out at 255, and a 7-bit read fits in a short. Other places that call these reader methods probably need the same treatment, and I still need to check them. A test should feed a descriptor with layer indices present, flexible and non-flexible, plus a scalability structure with groups and dependant frames. It should confirm that the stream position and the decoded values match the previous behaviour.